The response helpers carry leftover clutter that makes them harder to read than they need to be. There is a cryptically named format variable, a pointless intermediate string in CreateResponse, and a throwaway local when calling the JSON-RPC client. The readability of this code should improve without changing any behaviour: the output text, the accumulation into Program.sb, the file writing and the exception handling should all stay exactly as they are.

In GenerateErrorResponse the parsed response format lives in a variable called `ff`, which says nothing about what it holds. The explanatory comment refers to it by that name too. I'll rename it to `format` and update the comment to match. The Enum.TryParse call with the "TXT" fallback and the switch over the enum stay as they are, so an unparsable value still leaves the enum default and an unmatched case still leaves the text empty.

CreateResponse copies resultBasic into a local `str` that is first set to null and then immediately overwritten. It adds nothing, so I'll check and append resultBasic directly. The null/empty guard and the append to Program.sb keep their meaning.

In the JSON-RPC send path, the client is stored in a local and the result in another before it is returned. Returning Program.JsonRpcClient.CallSingle directly inside the same try keeps the existing catch in effect for any exception.

Related files get the same kind of cleanup: unclear local names renamed, unused catch variables and results dropped, and a redundant ToUpper removed.

None of this should be observable. A test should confirm that repeated CreateResponse calls still accumulate text, that null or empty input appends nothing, and that error output for each format matches what it produces now.